Setting up the pump machine's screen UI is fragile. After the shared screen setup runs, the code searches the whole scene for the pump's work-mode screen. That can pick the wrong screen or find none and crash. The hose and concrete buttons should reliably sit on the same work screen as the arm scrollbar that was just built for this pump.

Right now `Pump` calls `MachineScreens(PumpType, enter, "PumpArmScrollbar")` and throws away its result. It then loops over every active `ScreenControl` in the scene and keeps the last one whose `type` is `PumpType` and whose `ScreenMode` is `WORKMODE`. From that screen it fetches the scrollbar with `GetComponentInChildren<Scrollbar>(true)` and builds the hose and spray buttons under `Build.Canvas(screen)`. This is indirect. If several pump work screens exist, the last match wins, which may not be the one just created. If none matches, `screen` stays null and the next line throws. Even with the right screen, `GetComponentInChildren` could return some other scrollbar than the arm bar.

`MachineScreens` already returns the scrollbars it creates, so I take element `[0]` as the arm bar. I use its parent transform as the container for both buttons, which puts them next to the bar. I still need to check that index 0 really is "PumpArmScrollbar" and that the bar's parent is the intended work canvas, not some intermediate object. A test should confirm that both buttons end up as siblings of the arm scrollbar on the pump's work screen.